Enumeration misbehaves in two cases. An async enumeration of a folder that does not exist probably never raises EnumerationCompleted, and IsEnumerating() stays true, so callers waiting on it hang. A relative start path such as "./music" returns nothing because the leading dot makes it look hidden, and its depth is measured on the relative text. Both cases should behave like an absolute path to an existing folder.

In the async enumeration routine, the cancel cleanup, the reset of bEnumStart and the EnumerationCompleted call all sit inside the enclosing block. When the start folder is missing, the scan probably throws partway and the handler runs, so that tail is skipped. The event never fires and IsEnumerating() keeps reporting true. I will move the tail after the block so it always runs. I will also return early from the scan when the base directory does not exist, so a missing folder is simply an empty result rather than an error path. For relative paths, the hidden-folder check tests the first character of sFileTarget itself, and "./music" begins with a dot, so the whole tree is skipped. Checking the Name of a DirectoryInfo instead looks only at the last segment. GetDirectoryDepth measures strPath as given, so I will measure di.FullName instead, which makes "music" and the absolute root give the same depth and keeps MaxDepth meaningful.

The tests should pin these cases down. For the missing folder: the completion event fires, the list is empty, and IsEnumerating() is false afterwards. For the relative path, with the current directory changed to the parent, "music" must have the same depth as root. EnumerateFiles("./music", "*.mp3") with MaxDepth set to that depth plus one must return only a.mp3 and sub/d.mp3. CountFiles("./music", "*.mp3") must return 3. The test must restore the current directory in a finally block.